The version-check state, the code that handles UpdateManager online-mode results, and much of the rest of the client call GameLog through one-letter methods such as h(), G(), B(), a() and A(). From the call site you cannot tell whether a call reads settings, returns the platform, or logs at info, warning or error level. That makes the update and bundle-update paths hard to review and easy to get wrong. GameLog calls should read by what they do, across the client, and the log levels, messages and platform branching must not change.

Right now the version-check state uses GameLog.h() to read GsEnableUpdateManager and skip the update step. It switches on GameLog.G() to decide how to handle MAINBUNDLEUPDATE_REQUIRED: mobile opens a localized URL, while webplayer and default only log that handling is missing. It uses G() again to build the localization key for the MAINBUNDLEUPDATE_REQUIRED and RESTART_REQUIRED texts. Logging goes through B(LogCat.WEB, …) for the URL being opened, a(…) for the missing-handling messages, and A(…) for the SetOnlineMode error fallback. Every one of these names hides its meaning, so the problem is readability and not behaviour.

GameLog is getting descriptive members. h() becomes GetApplicationSettings(), G() becomes GetPlatform(), and the logging calls become Log, LogWarning and Error. I am renaming at the call sites rather than adding thin aliases that forward to the old letters. Aliases would leave two spellings of every call, and GameLog already carries several overloads that all write the same INFO line. Removing the duplicate B overloads next to Log, and the a overloads in favour of LogWarning, means every old call site has to move. That is the point: the compiler finds them all for me. The other menu, mode and network code has to be updated the same way in the same pass, or the build breaks.

I have to keep the levels exactly as they are. B(LogCat, string) wrote INFO, the same as Log(LogCat, string), and a(string) wrote WARNING, the same as LogWarning. The single-string A(...) used for the SetOnlineMode error is probably the error-level overload, but I still need to confirm that in GameLog. A(LogCat, string) still exists and writes INFO, so a careless rename could pick the wrong level. I also need to check that a LogWarning(string, context) overload exists for these string-only calls, since other callers already pass a string and null. GameLog.b(), used for the MagicBuildTarget name and the mobile localization key, stays as it is in this pass and needs its own look later.

Behaviour should be identical, so a test should pin down four things. With GsEnableUpdateManager false, UpdateFinished is set right away. The MAINBUNDLEUPDATE_REQUIRED text key still ends in the platform name off mobile and the build target on mobile. The RESTART_REQUIRED key still ends in the platform. The log lines keep their category, level and text. A clean build with no remaining calls to the removed overloads is the main check.